Some fields in the boss skill code have terse, unclear names. One example is `_a0`, the sector's starting angle. Readers have to trace the constructor to learn what these fields mean. They should get descriptive names so the rotating-sector logic is easier to follow and maintain, with behavior left exactly the same.

The class stores `_a0`, a readonly float set once in the constructor from `StartAngle(id)`. Its only read is in the per-tick update, where the current angle is computed as `_a0 + π * Progress(t)`. The name says nothing about its role. I am renaming it to `_startAngle`, which matches the method that produces it and reads naturally in the angle formula. This is a pure rename. The field stays private and readonly, and it keeps the same initializer and use. The sector-count logic, the timers and the `_lastHit` dictionary stay untouched.

A new comment or a fuller refactor could have covered this, but the name alone carries the meaning, so a rename is enough. The same cleanup applies to other skill files, such as the opaque distance locals and the egg variable, so those get descriptive names too. No test should change. The existing tests for angle progression and hit attribution should pass unchanged, which shows the rename kept behavior the same.